When bonding is enabled, a port's trunk id comes from its group's position in TrunkGroupsList, but only three bits of that position are kept. Groups at index 8 and above therefore reuse the ids of lower groups, and ports end up in the wrong trunk. Every group's index should be written so that all 16 trunk ids the switch supports can be used.

Right now, when mc.Ethernet.Bonding.enabled is set, I look up the port's group index with Array.FindIndex. I set bit 6 of reg.hi to mark the port as a trunk member, then OR in bondIndex & 7. The mask keeps only bits 0 to 2. Index 8 is then written like index 0, and index 9 like index 1. The comment already notes that Global 2 register 8 accepts up to 16 groups, so the three-bit mask is the cause. I widen the mask to 0x0F so bits 0 to 3 carry the id, and I correct the comment to match. Bit 6 stays as the member flag, and bits 4 and 5 are not touched by this code.

A FindIndex result of -1 still skips the block, as it does now. An index of 16 or more would still wrap under the new mask. Whether TrunkGroupsList is limited to 16 entries elsewhere still needs a look.

A test should configure a port in the group at index 8 and check that reg.hi gets 0x48 and not 0x40. It should also check that index 15 gives 0x4F.